In TimeSeriesSourceDefaultValueManager, the field holding the sample time for sources that are not data connector sources is named `minDateTimeUtc`. The name suggests `DateTime.MinValue`, but the value is the Unix epoch. Rename it so the name says it is a fallback sample time and readers are not misled. Behaviour must stay the same.

The manager keeps a readonly DateTime field, `minDateTimeUtc`. The constructor sets it to `DateTime.UnixEpoch`, and a comment there already calls it the fallback sample time for sources that are not data connector sources. Inside `ApplyAsync`, each time series with a `SourceDefaultValue` starts with `sampleTime` set to this field. The value is replaced only when the source is an `IDataConnectorTimeSeriesSource` with a non-null `DataConnector`. The problem is the name: "min" reads like `DateTime.MinValue`, so someone could "fix" the value to match the name and quietly change the sample times that get written.

I'm renaming the field to `fallbackSampleTimeUtc`, which matches the comment and how the field is used. Changing the value to fit the old name would alter behaviour, so the name is what changes. The field is private, so the only edits are the declaration, the constructor assignment and the single read in `ApplyAsync`. Nothing else should need to change. No new test is needed. Any existing test that checks non-connector sources get a Unix-epoch sample time should still pass unchanged.